The example host's company file can only hand out its connection string. The report services now also need the company's own details, the licence and the application from the company file. Sales forms print the company's name, ABN, address and contact details, and the invoice repository expects them. Today the example host has no way to supply any of this, so reports built on it cannot show the company header. The company file should expose these from the file's own tables, and it should still work when the tables hold no rows.

Right now CompanyFile takes a connection string and exposes it through Connection, and that is all it does. The ICompanyFile interface is gaining Company, Licence and Application. The repositories are probably starting to take an ICompany to fill invoice headers. So this class has to satisfy the new members, or the example host stops compiling. The data lives in the Company and Licence tables of the SQLite file made from Schema.sql. The sales forms tests insert rows into those tables and expect the reports to pick them up.

I will read the rows lazily in the property getters, opening a short-lived SqliteConnection each time. Loading everything in the constructor would open the file before anyone asks for the data. It would also go stale if a test inserts rows after building the file. One generic helper can run a query and map the first row, returning null if there is none, so both properties share the open/command/reader plumbing. Each text column gets a null check, because most company fields are optional. The tests only set CompanyName and ABN.

On edge cases, Company may legitimately be null when the file has no company row, and I'll document that. For Licence, a missing row should give an empty Licence with no DataFileGuid rather than null, so callers can read the Guid without a null check. A NULL DataFileGuid maps to a null Guid?, and otherwise the stored string is parsed. Application has no table here, so it gets a default instance. Tests should check that the company's name and ABN come through and that blank columns come back null. They should also check that the licence Guid parses, and that an empty file gives a null Company and a Licence without a Guid.